The host console has two bugs. Any message containing a slash anywhere, such as a URL or a fraction in chat, is treated as a console command. Cleaning up stale data list entries can throw or skip entries. Only slash-prefixed input should run commands, and cleanup should remove every stale entry reliably.

In the message handler, when `_slashContact` is non-empty the code checks `_message.Contains('/')`, so a slash in the middle of ordinary text triggers `New_LogMessage` and `_cmdManager.Init_ConsoleCommand`. A command is one that begins with a slash, so I'll test `StartsWith('/')`. I still need to check how `_slashContact` is derived from `_cmdValidation`, to make sure leading whitespace isn't expected before the slash. A test should show that "hello/world" is not dispatched and "/kick" is.

`Iterate_DataListEntries` walks forward and calls `RemoveAt(i)`. After a removal the next element shifts into index i and gets skipped. Walking backward avoids that without index juggling. A null entry also hits `_instanceListEntries[i].gameObject`, which fails on a destroyed or null reference, so I'll guard the `Destroy` call but still remove the slot. A test should cover adjacent stale entries and null entries.